Several local variables in the ImportZLA code have misspelled or meaningless names, such as a "Spited" split result, "gunid", "client1", "stream0" and "session0". They make the import logic harder to read and search. They should get clear, correctly spelled names, and behaviour should stay exactly the same.

In this file the absence import splits seriaNumer on '/'. It stores the pieces in seriaNumerSpited and then takes the first element as nieobecnosc.Zwolnienie.Numer, but only when the absence is visible as a sick leave and not period-locked. The name is a typo of "Split". Elsewhere in the namespace there are similar leftovers: gunid in the Guid pattern match, client1 for the only service client, stream0 for the disk copy, and session0 for the import session. I am renaming them to seriaNumerSplit, guid, client, raportStream and importSession. The comment that mentions session0.Save has to follow the rename so it doesn't go stale.

These are pure local renames, so I am not touching logic. The split still happens before the visibility check, and .First() is still what gets used. I need to check that no new name shadows an existing identifier in the same scope. In particular, guid must not clash with anything, and importSession must not collide with the outer session parameter. No new tests are needed beyond the build passing and the existing import behaviour staying the same.